On the session edit screen, saving and deleting a session misbehaves. After a successful save, the screen is closed from a background thread instead of the UI thread. If deleting a session throws, the "Deleting session..." progress overlay stays up and the user gets no message. If the save itself throws, its spinner can also be left on screen. Absence links are currently reconciled even when the save returns an error. The screen should close on the UI thread, always dismiss its overlay, show a clear error when something fails, and only touch absence data once the session is actually stored.

Right now both save paths call SaveSession(true).ContinueWith(...) with no scheduler. That means the continuation runs on a pool thread, as the existing comment admits. On success it calls ((MainActivity)Activity).PopFragment(null) straight from that thread, which is a fragment transaction off the UI thread. The failure branch already goes through Activity.RunOnUiThread, so the success branch is the inconsistent one. I'll pass TaskScheduler.FromCurrentSynchronizationContext() to both continuations. These menu handlers run on the UI thread, so the continuation comes back there. I prefer this to wrapping PopFragment in another RunOnUiThread because it fixes both branches at once and matches what the sibling screens are getting. The leftover RunOnUiThread in the error branch becomes redundant but stays harmless. I'll update the comment to match.

The delete dialog's async handler awaits _sessionsManager.DeleteSession(tmpSession, true) with no guard, after showing AndHUD with MaskType.Clear. If the call throws, the HUD stays up and the exception escapes an async void handler. I'll declare result as Tuple<string, string> and wrap only the await in try/catch. The catch dismisses the HUD, shows a long "Sorry an error has occurred." toast and returns. Keeping the try narrow means the existing "Success" comparison and the absence reconciliation are not swallowed by it.

Inside SaveSession, UpdateParentAbsence() currently runs before the switch on task.Result.Item1, so errors also touch the parent absence. I'll move it into the "Success" case, ahead of the invoiceMode refresh flag. I also need to look at whether any other result string, such as a non-critical error, should still update absences. The outer catch in SaveSession logs properties but never dismisses the HUD, so I'll add AndHUD.Shared.Dismiss() at its top. Dismissing twice should be harmless, but that is worth a quick check.

Tests should cover several things. A successful save pops the fragment on the UI thread. A throwing DeleteSession leaves no HUD and shows the toast. A non-"Success" save result does not call UpdateParentAbsence. An exception inside SaveSession dismisses the HUD and returns through the existing logging path.